The DataWindow and r2Common source files carry stale using directives and aliases that no code references. They add warnings, clutter, and false dependency signals. Clean them out across the affected files without changing behavior, so the headers show only what each file actually depends on.

In this DataGrid column file, which sits in the Velneto.RISr2.r2Common.DataGrid namespace, there are two leftovers. One is an import of the CustomControls.Layout namespace. The other is a namespace-scoped alias that maps DataWindow to Velneto.RISr2.DataWindow.DataWindowBase.DataWindow. I believe nothing in the file uses either one. The alias is the risky part. If any code still writes the bare name DataWindow, that name would resolve to the Velneto.RISr2.DataWindow namespace instead of the class, or it would fail to resolve. So before dropping the alias I need to search the file for unqualified DataWindow references. I should also check that Layout contributes no extension methods or types the file quietly depends on.

I am doing this by hand and not as a blanket removal because aliases and extension-method namespaces can look unused when they aren't. The same cleanup applies to many sibling files. The proof is a clean build with no new errors and no behavior change. There is nothing new to unit-test.